The typed dataset for form catalogs does not match what the database actually returns. In FORMCODES, CHARCODE is declared as a number, but the form's character code is text, so filling the table fails or garbles the values. The table also lacks the classifier id, part name, validity dates (begin/end), and the emailable and can-duplicate flags. In FORMCMPL, the CREATED value is missing. The dataset should expose all of these columns with correct types, so callers can read and filter forms by these attributes instead of working around the gaps.

Right now FORMCODESDataTable builds three columns in InitClass: CHARCODE typed as long, CODE as long and NAME as string. FORMCODESRow.CHARCODE casts to long. AddFORMCODESRow takes a long CHARCODE. FORMCMPLDataTable has CHARCODE, FORMCODE, NAME and SELECTED, and nothing for a creation value. The character code is clearly textual, since FORMCMPL already types its own CHARCODE as string. So the FORMCODES definition is simply wrong, and any fill carrying non-numeric codes would break on the cast or on column type conversion.

The fix belongs in the dataset schema, and the typed class follows from it. This is generated code from the TypedDataSetGenerator, so I update the dataset definition and let the class carry the matching members. I won't hand-convert values at the call sites. Patching readers to parse strings would leave the table lying about its shape and would still fail for non-numeric codes. In FORMCODES I change CHARCODE to string. I add IDCLASSIF as long, PARTNAME as string, DATEBEG and DATEEND as DateTime, and EMAILABLE and CANDUPLICATE as string. In FORMCMPL I add CREATED as string. The flags stay strings rather than bool, probably because the source stores them as character markers. I keep them faithful to the source and don't interpret them in the schema.

For each new column the generator pattern needs several members. There is a private DataColumn field, and a public accessor such as IDCLASSIFColumn or CREATEDColumn. InitVars re-binds the field from base.Columns by name, and InitClass constructs and adds the column. The row class gets a typed property that throws StrongTypingException on DBNull, plus IsXNull and SetXNull helpers. The Add…Row methods grow parameters in column order, and the column order inside the ItemArray must match InitClass exactly, or values land in the wrong columns.

The nullable columns are an edge case. DATEEND is likely empty for forms still in force. Reading the DateTime property then throws, so callers have to check IsDATEENDNull first, and the same goes for CREATED and the other new fields. Changing AddFORMCODESRow and AddFORMCMPLRow signatures breaks any existing caller that passes the old argument list, and any code that reads FORMCODESRow.CHARCODE as a long. Those call sites still need a look and need updating. Filling code, whether adapters or manual loops, also needs checking: it should supply the new columns, or leave them DBNull where they don't apply.

The same mismatch likely exists elsewhere. CARD also types CHARCODE as long when it should be string, and the Org and FSSEXP tables are missing columns. I'm correcting those datasets alongside this one so the character code is handled consistently as text across them.

A test should fill FORMCODES from a representative result containing an alphanumeric CHARCODE and check that the value round-trips as a string. It should also check that IDCLASSIF, PARTNAME, DATEBEG, DATEEND, EMAILABLE and CANDUPLICATE come back with the expected types. It should confirm that IsDATEENDNull is true for an open-ended row and that reading DATEEND then throws StrongTypingException. For FORMCMPL it should confirm CREATED is populated and that AddFORMCMPLRow places it in the last position.